LoadDataToDataTable builds the wrong table. The array that LoadDataToArray fills is indexed column first, then row, with row 0 holding the column names. The table code reads it row first, so headers and values come out swapped or transposed. Loading a web JSON source such as "items" should give a table with real column names like "name" and one row per item.

Today LoadDataToDataTable takes the first dimension of the array as rows and the second as columns. It reads the header from data(r0, c) across dimension 1 and fills each row from data(r, c), using the lower bounds r0 and c0. LoadDataToArray actually produces [column, row]. So the headers and the data come out transposed. Columns are named after the first column's values, and the column name "name" may not exist at all. I am fixing the reading order, not the producer, because other callers probably depend on the array's current layout. I also drop the lower-bound offsets and index from 0, since the arrays come back zero-based.

Column c now gets its header from data(c, 0), and each row r from 1 up reads data(c, r). Nothing values still become DBNull. The existing guard still returns False on a failed or empty load. I also correct the doc comment to state the layout. The WebText test should pin this down: load the HTTP "items" source into a DataTable and check that the "name" column yields apple and pear in order.